Several identifiers in the configuration client code are misspelled. Among them are a private helper named "Integraiton", a local variable with the unclear name `ip`, and related typos such as "Confgiuration" and "Environemnt" elsewhere. They should be spelled correctly, and the code should read clearly, with no change in behaviour.

Today the public `TryGetExternalProfilerIntegration` calls a private helper named `TryGetExternalProfilerIntegraiton`. That helper returns the first entry in `_externalProfilerIntegration` whose `IsProfilerInstalled(profilerType)` is true. The result goes into a local called `ip`, which reads like an IP address rather than an integration. If the result is null, the method returns null. Otherwise it logs, runs `PerformAdditionalSetupSteps(appList)`, and returns `GetProfilerConfiguration(profilerType)`.

I'm renaming the helper to the correct spelling and the local to `integration`. Giving the private helper the same name as the public method is fine in C#: their parameter lists differ (one takes `appList`, the other does not), so the call resolves to the one-argument overload. Its different return type doesn't matter here. The logic stays exactly the same.

The same typo sweep touches `IsConfgiurationMatch` and `EnvironemntVariables`. Their definitions and every caller, including the tests, must be renamed together. I still need to check that no reflection or serialized names depend on the old spellings. Since behaviour is unchanged, the existing tests just need to compile against the new names.